When I pick the arena option from the menu, the save is deleted and Ako_Dojo loads, but the dojo's music does not start playing. Starting fresh this way should sound the same as arriving at the dojo any other way, with the "learning" theme playing.

The arena handler in MenuSceneManager disables the buttons, calls PersistenceManager.DeleteStateData and loads the Ako_Dojo scene by name. It never updates GameState, so the game still thinks it is in whatever state it held before, probably the menu. The music controller most likely chooses its theme from the current GameState, which would explain why the dojo theme never starts. I'll call GameState.changeState(GameState.STATE.Ako_Dojo) before LoadScene. That fixes the cause instead of making the music controller guess from the scene name, and it keeps any other state-driven logic consistent too. I should check whether changeState touches persistence. If it does, the order matters, because the save was just deleted.

The existing test already checks that the save file is gone and that the active scene is Ako_Dojo. I'll extend it. After a one-second wait it should find MusicController/themeAudioSource1, assert that the source is playing, and assert that its clip name ends with "learning". The wait gives the controller time to start its fade-in.